When files are uploaded to both sites at once (ALL_SITE), the upload is recorded under the main site. Asking GetSiteFileInfo for ALL_SITE reads the test area instead, so those files never come back. Reading ALL_SITE should return what an all-sites upload recorded.

Today GetSiteFileInfo picks the main area ("M") only when the mode is MAIN_SITE. Every other mode, ALL_SITE included, falls through to the test area ("T"). Uploads to ALL_SITE are recorded under the main site, though, so reading back with ALL_SITE looks in the wrong place and returns nothing. The fix is to treat ALL_SITE like MAIN_SITE when choosing site_kbn, and to update the comment that now wrongly says ALL_SITE reads "T". I could instead make ALL_SITE merge both areas on read. But the writes already go to "M", so reading "M" is the only choice consistent with them.

The existing test already clears the record and checks that a MAIN_SITE read is empty. I'll extend it. It calls SetSiteFileInfo with the files list and ALL_SITE, then asserts that a GetSiteFileInfo(ALL_SITE) returns exactly one entry, named index.html. That pins down both where the write lands and where the read looks.